The page for editing a data template's fields gets out of step with the stored values. A field whose control is a button shows up in the grid's type dropdown as the second option instead of as a button. Deleting a field renumbers only one of the fields after it, so later fields keep Sort numbers that no longer match the Usual columns their values now sit in. Moving a field up or down leaves the grid showing the old order until the page is reloaded. Fields should always show their real type and position, and keep them.

In Gvw_Twotype's row binding, the Ddl_Type dropdown is set from the row's "Control" data key. When that is "txt" it picks index 0, and otherwise it always picks index 1. The dropdown now offers more than two kinds, at least ddl and button, so a button field is shown as whatever sits second. Then the next save probably writes the wrong type back. Picking by index would mean counting on the list order for every kind. I would rather set SelectedValue to the Control string itself, so each kind selects its own item. The "txt" case can stay at index 0, since the comment already expects "txt" to be listed first. If a stored value is missing from the list, SelectedValue will throw on binding, so the dropdown's item values need a check against what is stored.

The delete handler is the bigger problem. It compares the deleted row's 1-based position, e.RowIndex + 1, with the Sort of Rows[0] only, and decrements that one row at most. The UpByWhere statement then moves every Usual column after Usual(n+1) one place to the left. So every field whose Sort is greater than the deleted position has to drop by one, not just the first. Otherwise Sort and the Usual column stop matching. I will loop over all the remaining rows with the same strict comparison. A field at or below the deleted position keeps its Sort.

This matters more now because the display side looks up a field's column as Usual<Sort>, and the DAL list returns rows ordered by Sort. A gap or duplicate in Sort would then show the wrong values or put the rows in the wrong order. When a field is moved, the branch swaps Usual{sortvalue} with Usual{sortvalue1} in the template. That branch does not rebind the grid afterwards, so I will call Gvw_TwotypeBind there and the new order shows at once.

A test should delete a middle field from a template with several fields after it. Then it should check that their Sort values come out as consecutive numbers and that each Sort points to the Usual column holding that field's values. It should also bind a button field and check that its dropdown shows button, and move a field and check that the grid shows the new order.